Under Mono, a printed Sondereinsatz protocol shows only the leftmost columns. Text comes out larger and further right and lower than the table lines, so the right-hand columns, such as Disponent, fall off the sheet. The Wachbuch printout has the same mismatch. Printing the protocol a second time from the same form also seems not to produce a second job at CUPS. Both printouts should show every chosen column inside its cell, and each press of Print should produce exactly one job. The tests should check the printed content, not just that some job arrived.

Today the Sondereinsatz test prints through DruckOptionen with every column except "Zeit" selected, then clicks the preview's ToolBar button. It reads the resulting PDF from ~/PDF with pdftotext, checks only for "Meldung" and the start entry, and checks that "Zeit" is absent. Its comment admits that under Mono only the left columns reach the sheet. In clsDruck, text is drawn with StringFormatFlags.NoClip, with a comment saying Mono's printer graphics place text lower and further right than the cell rectangles. That flag hides the symptom. It does not fix it.

The cause seems to be a unit mismatch in Mono's printer Graphics. Lines and rectangles are mapped from 1/100 inch to points, but text is drawn as if its units were already points, so it comes out 1/0.72 times too large. If I set PageUnit to Point and apply ScaleTransform(0.72, 0.72), the page keeps working in 1/100 inch and text and lines agree. This has to be skipped on Windows and in the preview, which already draw correctly, so I check Platform Win32NT and PrintController.IsPreview. Both clsDruck.PrintDoc_PrintPage and clsDruckWachbuch's PrintPage need it, so I make it one shared Friend helper on clsDruck and call it at the start of each handler. Once the units agree, NoClip on the clsDruck cell format can go. I leave the Wachbuch format's own NoClip as it is.

The second symptom: printing twice from the same form does not seem to yield two CUPS jobs. Mono's preview keeps whatever PrintControllerWithStatusDialog it finds on the document, including the one left over from the last print, and prints with it. If I reset PrintDoc.PrintController to Nothing before showing the preview, Mono installs a fresh controller each time, and .NET falls back to its default. This matters for the units helper too, because it reads doc.PrintController.IsPreview. I still need to check that the controller is set again by the time PrintPage runs in both the preview and the real print, or IsPreview would throw.

For the tests, I move the PDF polling and pdftotext call into the shared test module as a function that waits for a PDF written after a given time. It collapses whitespace to single spaces, because columns are laid out with gaps and line breaks that would otherwise break Contains checks. The Druckaufträge counter, now private to WachbuchTests, moves there as well so both test classes can use it. The Wachbuch test then asserts on the printed text: the full entry in the right column and the "Erstellt:" line with today's date. That replaces only checking that the job count went up.

In the Sondereinsatz test I change the logged-in user from "Disponent" to "Kunz". Disponent is the rightmost selected column. With the old name, the header alone would satisfy a Contains check, so an unusual value is the only real proof that the right column made it onto the sheet. I also assert that the message "Trupp 2 vor Ort" appears and that "Zeit" does not. The print steps become a private helper so a second test can press Print twice.

That second test starts an operation, records the completed-job count, prints twice, closes the form, and polls for up to 30 seconds until the count reaches two more. It then waits a few extra seconds and asserts exactly two more. The extra wait matters, because a stale controller might print an extra job or none, and a count checked too early would hide a third job. It does rely on no other jobs completing during the test, which is acceptable on the CI printer.